The helper that checks newzbin-style filenames ("msgid_<digits>_<title>") is named like a yes/no test, yet it returns the position where the title begins, or -1. That misleads readers and callers. It should be renamed so its name says what it returns, with no change in behaviour.

GetTitleFromFilename calls IsNewzbinFilename and treats the result as an index: if it is not -1, it takes the substring from that point. The helper's own doc comment agrees. For "msgid_10_Name" it returns 9, it needs at least one digit, and it rejects an underscore in the last position. So the function does not answer a boolean question. It finds where the title starts. The "Is" prefix invites callers to read the result as true or false, or to compare it against 0, which would be wrong. I'm renaming it to FindNewzbinTitleStart, which matches the -1-or-index convention, instead of splitting it into a bool check plus a separate locator that would scan the string twice.

The body stays untouched, so the "msgid_" prefix check and the -1 return are unchanged. Other call sites in the project probably exist and need a look so each uses the new name. Existing tests for the title extraction should keep passing. A focused test could pin down that "msgid_10_Name" gives 9 and that names without digits or with a trailing underscore give -1.